The StringHelper utility methods that the signing and certificate code relies on have cryptic names such as _l1F, _VAg, _WqG, _pG and _nQf. Nobody can tell from a call site whether it compares bytes, hex-encodes them or builds PEM. These helpers should have names that state what they do, and every caller should use them, so the validation and certificate paths are readable and reviewable.

In this file, document-timestamp validation compares the digest with the message imprint through StringHelper._WqG. The error path formats the signature and hash with _l1F. AddPolicy turns a hex policy hash into bytes with _VAg, and the thumbprint routine upper-cases the output of _l1F. The surrounding comments and usage show what each one does: a byte-for-byte comparison, bytes to hex text, and hex text to bytes. None of that can be read from the names. Other files have the same problem, with _pG, _Dff, _nQf, _zuE, _mZA and _ZNA used for text conversion, PEM wrapping, integer encoding, substrings, emptiness checks and copying.

I am renaming the helpers themselves to BytesMatch, ToHexText, HexDecode, BytesAsText, ToPemBytes, Int32ToBytes, RestFrom, IsNullOrEmptyText and DuplicateBytes, and updating every call site. I am not adding wrapper aliases, because those would leave two names for one function. This is a pure rename, so no behaviour should change. The thumbprint still upper-cases after conversion, and the CMS code still patches the first byte of the copy that DuplicateBytes returns. The main risk is a missed caller in a file I haven't touched yet, and the build will catch that. The existing tests should pass unchanged. I would still pin down timestamp-imprint matching and thumbprint hex output to confirm it.